Several things go wrong when scenarios are loaded or restored. A loaded scenario's trace view tab still names the saved analyzer's sensors instead of the new one's. After a restore, the button for saving memory channels stays disabled even though the archive is back. The marker settings window comes back titled "MARKER SETTINGS" rather than "Marker Settings". The application menu should hold exactly one Exit entry, and choosing it should close the program. Each of these should behave correctly and be covered by tests, so that the restore path stays trustworthy.

The scenario tests drive the main form from a timer. Each tick fetches MainForm from ProgramData through reflection. It backs off if the form is null or hidden, or if MainForm_Shown is anywhere on the stack, because that handler pumps messages while it docks windows. With the fixes I am making, a restored scenario starts its views from their own Shown handlers, and those also pump messages. The timer can then fire inside them and act on a half-built window. I could add each handler's name to the check, but that list would go stale whenever another view gains a Shown handler. So I widen the guard to any frame whose method name ends with "_Shown". A test helper that backs off a little too often costs only a tick. Acting mid-construction makes the tests flaky.

On the loading test, I already compare settings and window titles between the saved and the loaded scenario. I also want the trace view's tab to carry "Trace View" followed by ScenarioWindow.GetTitleBarText of the second scenario's resource. That ties the tab text to the new analyzer's sensors and not to what was saved. I read it from the DockWindows of radDock1 on the loaded scenario. In the restore test, after checking the graph view and the MEM1 archive, I assert that the SaveMemChanButton drop-down is enabled. Restoring an archive and leaving the button that saves it greyed out is exactly the regression I am fixing.

The marker settings title expectation goes from "MARKER SETTINGS" to "Marker Settings", matching the casing used in the loading test. The checks that a HostWindow holds a MarkerControlForm and that "Odd Window" is dropped stay as they are.

For Exit, I add a test that walks every control of the main form recursively and collects each ToolStrip's drop-down items. From their drop-down entries it takes the ones whose text is "Exit". Calling Single() pins that there is exactly one, so a duplicate entry fails the test. The test then clicks it, pumps for 300 ms and asserts that the form is disposed. The test still ends with CloseMainForm in its finally block. I need to check that this copes with a form that is already disposed, or it will throw after a passing run.